When a subscription finishes a player's house early, the code can crash with a null reference. It does this when the in-progress structure has a door but the finished structure, or its door, is missing. The house should skip to its last stage without errors, and the door should be removed from the player's colliding entities only when it exists.

In SubscriptionManager, the house-completion path hides StructureInProgressChild and then tries to remove the door from Player.CollidingEntities. The guard checks that StructureInProgressChild is not null and has a "Door" child. The removal itself, though, looks up StructureChild.FindChild("Door").GetComponent<Door>(). The check and the use point at different objects. If StructureChild is null, or it has no "Door" child, that lookup throws. The stage jump that follows (StageIndex = Stages.Count - 2) then never runs.

One option is to switch the removal to read from the in-progress child, which would match the existing guard. But I'm not sure which object's Door is the one actually held in CollidingEntities, so I'll keep the removal target as it is. Instead I'll add null checks on StructureChild and on its "Door" child to the same condition. This only narrows when the removal happens. A test should cover a stage with a null StructureChild, and one where StructureChild has no door. In both, the method should finish and StageIndex should still be set.